The ports detail view still builds its "view affected" link from the AutoLinkLabel in CommonUtils. The sibling analyze-category panels are moving to the shared managed UI library's label. The ports view should use that same library so that every category builds against one shared UI component.

In the ports detail view's designer code, lblLinkViewAffected is declared as CommonUtils.AutoLinkLabel and constructed in InitializeComponent from that same type. The patches detail view goes through the same move for its lblLinkViewAffected, autoLinkRemediate and lblNoteValue fields, pointing them at ManagedCoreUI.AutoLinkLabel. If the ports view stays on the CommonUtils type, it keeps a dependency the other panels are dropping. It also risks two parallel AutoLinkLabel types existing across the category modules.

The fix is to fully qualify both the field declaration and the constructor call with ManagedCoreUI.AutoLinkLabel. That keeps to the designer's explicit-namespace style and avoids a using directive. Both places have to change together, or the assignment won't compile. The properties the designer sets on the label and its event hookups probably carry over unchanged, but that still needs a check against the new type's API. The project reference to ManagedCoreUI needs a check too. A test should confirm the page constructs and that the link label is of the ManagedCoreUI type.